When weld joint category leg 1 changes, the leg 2 weld joint dropdown does not re-sync to the value leg 2 currently holds. The wrong selection index gets updated, so the leg 2 dropdown can show a stale category that no longer matches the model. It should show leg 2's actual category.

In the property-change handler, the branch for leg 1 re-syncs two dropdown indices. It sets SelectedWeldJointCategoryLeg1Index from _fatigueAssessment.WeldJointCategoryLeg1. It then looks up the index of _fatigueAssessment.WeldJointCategoryLeg2 in WeldJointCategoryDict, but assigns that result to SelectedWeldJointCategoryIndex. That name reads like a general or older selection property, not the one bound to the leg 2 dropdown, so the leg 2 control never sees the refreshed index. The fix is to assign the same lookup to SelectedWeldJointLeg2Index. The lookup itself is already right.

I should check that SelectedWeldJointLeg2Index is what the leg 2 dropdown binds to. I also need to check whether anything still relies on SelectedWeldJointCategoryIndex being set here. If leg 2's value is not in the dictionary, FirstOrDefault returns a default pair, and IndexOf then probably yields -1. That behaviour stays as it is now. A test should change leg 1 and assert that SelectedWeldJointLeg2Index equals leg 2's position in WeldJointCategoryDict.